The emulated disk controller does not support the write-check (verify) function. A program that asks the disk to compare the data on disk against memory gets no real comparison. The wanted behaviour is a word-by-word compare that reports a mismatch, a read failure or a bad memory address, so that verification routines behave as they would on the hardware.

The DMA transfer loop dispatches on DiskIOFunc. Its cases read words from the unit's stream with StreamReadWord and then advance address, count and position. AccumulateRecordCount, for example, only reads words and folds them into a running value. The loop has no case for a check that compares disk contents against memory, so a WriteCheck request is not verified. I'll add that case next to the existing read-style cases and follow their pattern. Each pass reads one word from the stream and ends with IoErr.ReadWriteError if that returns -1. It then fetches the memory word through DMARead and ends with IoErr.NoneExistentMemory if the result is negative. If the two words differ it ends with IoErr.CompareError. On a match it advances address by 2, decrements count and advances position by 2, the same stepping as the neighbouring case.

Each failure stops at the first bad word and passes the current position, address and count to DiskIOEnd, so software can tell where the failure happened. A test should write a block, run a write-check against identical memory and expect a clean finish. It should then alter one memory word and expect CompareError at that word, and point the address at non-existent memory to get NoneExistentMemory.